The app still talks to the old Vzaar video API, but the back end has moved to the Calrotor API. The upload model should build against the new client library. Its custom-profile checks on width and bitrate must keep working, so users still get the same validation messages when choosing a custom encoding profile.

The upload model imports the old VzaarAPI namespace. It types its Profile property as VzaarAPI.VideoProfile, and its custom-profile width and bitrate validators compare against VideoProfile.custom. The new client library exposes the same enum under CalrotorAPI, but with Pascal-cased members: the new tests use VideoProfile.Medium and VideoProfile.Custom. So the using directive, the fully qualified property type and both comparisons have to move over. Keeping an alias to the old namespace or a shim enum would only postpone the rename and leave two profile types around. The validators otherwise stay as they are: non-custom profiles accept anything, including 0, and both bounds stay inclusive, with width 1–9999 and bitrate 128–3072.

Elsewhere the data-service interface, factory and view model move to the Calrotor names. Because CalrotorAPI probably also has its own Video type, files that import it need an alias to ZenteLio.Model.Video.Video. A test should pin several things down. Under Medium, 0 width and 0 bitrate are valid. Under Custom the exact error strings appear. 9999 and 128 pass, and 3073 fails. New uploads default to Medium.